Pasting nodes into a model from its approvals table, or deleting them there, does not mark the model as having unsaved changes. Closing it afterwards gives no save prompt, so the user can lose the pasted or deleted work. Such edits, including a cut taken from another model, should leave the affected models flagged as changed.

In ModelMainGUIControl, the delete path submits the undo group and then calls RaiseUserActionCompletedEvent. The paste path calls the same event once per paste, even when some entities fail. For a cut from another model, the source model also gets the event. None of these paths sets ChangesMadeButNotSaved. The event alone does not seem to be what marks a model dirty, so the close prompt never fires after these edits. I could try to make the event handler set the flag, but the event is probably raised in places that are not user edits. So I will set ChangesMadeButNotSaved = True right before each event call: after delete, after paste (failures included, since some entities may have been pasted), and on the source model when a cross-model cut is pasted.

In the clipboard test, I will first assert that a freshly created Target model is not dirty. That proves the flag comes from the paste and not from model creation. After the copy-paste of "Manifold", I will assert that Target.ChangesMadeButNotSaved is true. Coverage for delete and for the cut-source case would be worth adding later.